The link field editor in the Pivot editors area has local variables with meaningless names: text, path2, path3, item2, flag, attribute and attribute2. A reader has to trace each assignment to learn what it holds, whether that is a link type, an item's content path, a media item, the "~" folder-only marker, an item id or a URL. Please rename these locals in the path-resolution, root/folder parsing and Follow code so each name says what it holds. Nothing should change in how paths are resolved, how the dialog root and folder are chosen, or how links are followed.

The method that builds the display path reads the "linktype" attribute into a local called text and switches on it. For internal links it fetches the item, takes item.Paths.Path into path2, strips a leading "/sitecore/content", appends ".aspx" when LinkManager.AddAspxExtension is set, and assigns the result to path. The media branch does the same with item2 and path3, stripping "/sitecore/media library" and appending no extension. In both branches, when the item is null, path falls back to the raw id. The names path2 and path3 tell the reader nothing about which branch they belong to or what they hold. Descriptive names fix that.

I rename text to linkType, path2 to itemPath, item2 to mediaItem and path3 to mediaPath. I keep the internal branch's item as it is, because it is already clear and mediaItem now sets the two apart. I considered pulling the prefix-stripping into a shared helper, since both branches follow the same pattern. They differ in the prefix and in the ".aspx" step, and this task is only about readability without any change in behaviour, so I leave the structure alone and change names only.

In the root/folder parser, flag records whether the source began with "~". The comments above it explain that a leading "~" sets only the folder and does not restrict the dialog root. Calling it folderOnly makes the later check, which assigns root = folder only when folderOnly is false, read as it is meant. The StringUtil.Mid call that drops the first character, and the comment about both values staying empty when no item resolves, stay exactly as they are.

In Follow, text again holds the link type and becomes linkType. In the internal/media case, attribute holds the id passed to the Content editor as "fo=" plus the id, so I call it id. That name does not clash with anything else in Follow, because each case has its own braced block. attribute2 holds the external or mailto URL and becomes url. The escaping of backslashes first and then single quotes before SheerResponse.Eval is unchanged. The order matters: escaping backslashes first keeps the backslashes added for quotes from being doubled.

I have to check that no new name shadows a field or another local in the same scope. The path-resolution method already declares path and id before the switch, so itemPath and mediaPath are chosen so they do not collide with path. Inside Follow nothing else is named id or url. All renamed identifiers are method locals, so nothing outside the file refers to them, and no other files need changes.

No behaviour changes, so tests should pin down the existing outputs. An internal link to an item under "/sitecore/content" should show the shortened path, with ".aspx" only when AddAspxExtension is on. A media link should have "/sitecore/media library" removed. An unknown id should fall back to the id itself. A source beginning with "~" should set folder and leave root empty, and one without "~" should set both. Follow should still open the Content editor with the id, and should still escape quotes and backslashes in external URLs. The build succeeding and these cases passing as before is the real check.